When a backup clip that holds two cameras is opened as the search source, only the first camera reliably plays from the clip's start. The other view can stay still and its time line row unselected. This happens when the recorder already had cameras on the search display before the clip was made, because early answers for some views start playback before the rest have arrived. Opening a multi-camera clip should play every one of its cameras from the start with their rows selected. On return to the recorder, its original cameras and screens should come back. The backup test should cover this case.

Today the interval handler starts the clip's autoplay as soon as any answer arrives after loading. It builds a `recorded` mask from the views that have intervals. If `isRequestAutoPlayOffline` is set, loading is done, the offline source is in use and `recorded` is non-zero, it clears the request and calls `AutoPlayForOfflineSearchMT(recorded)`. That is a one-shot trigger. The source change asks for the day's recordings for all the clip's views, but the days requested while the clip was loading were for the recorder's camera rows. Those answers come back after loading too, and they cover only some views. If one of them wins the race, autoplay fires with a partial mask, the request flag is cleared, and the later full answer is ignored. The fix in the interval handler is to fire only when `_intervals.channel_mask` covers every index of `_intervals.di`, that is, a full answer.

I prefer that guard to two alternatives. One is to OR masks together across answers. The other is to drop `isRequestAutoPlayOffline` to a later point. Either one still has to decide when "all" has arrived, and the complete answer to the source change's own request is the natural marker. Partial answers still update the time line through `SetChannelRecordIntervals`; they just no longer consume the autoplay request. One edge case needs a look: if `di` ever held 64 entries, the shift that builds the all-views mask would wrap to `1UL` and leave the mask empty. The loop already caps at 64 views, so this is probably fine in practice.

The backup test today only ever puts camera 1 on the first screen, so it cannot reach the race. I'll generalise `DropCamera1` into `DropCamera(_camera, _screen)`, with defaults that keep the current call as it is. It will pick the tree node by camera index and aim at the given screen's `BackgroundRect`. The wait will check the matching bit of `DisplayChannelMask` and name the camera in the failure message. The backup test will then drop camera 2 onto the third screen. This has to happen while the dump form opens, so `OpenDumpForm` needs to accept an action to run at the right moment; I still need to look at its body to place the call. The test will also tick the second item of `checkedListBoxChannels` so the clip holds both cameras.

The expected clip size changes with that. It is 3 header lines plus 20 per camera, so `3 + 2 * 20`. The test still reads the first recording time from the single `.bak` file, which I should confirm still holds when it has two cameras. In the clip, camera 1 must still be on view 0. Both views 0 and 1 must reach a time in `[first, first + 1200)`, and `timeSearch.SelectedChannelsMask` must be 3. The failure message should print both views' times and the row mask so a partial autoplay is obvious. `timeSearch` needs to be fetched before that wait now.

On the way back to the recorder, the state changes too. `DisplayChannelMask` must be 3. Both view 0 and the view of the third screen, found through `Screens[2].ViewNumber`, must show server 127.0.0.3. The "filled" check will skip both of those views instead of only the first. `IsRecordedData()` should settle at 5, which probably means rows 0 and 2 because camera 2 sits on the third screen's view; I'll confirm that the row follows the view index.

The test should pin three things. First, a two-camera clip opened with the recorder's cameras already placed plays both views from its start and selects both rows. Second, the written clip has the expected line count for two cameras. Third, the recorder's layout, with cameras 1 and 2 on their original screens, comes back unchanged with no stray frames on the empty tiles.